When the member tracker looks up a delegate type by name and type-parameter count, it only sees delegates recorded by its own delegate declarations. It does not see the delegates the type scans find and record. Delegates known to the type scans can therefore be missed, or answered differently than the rest of the converter would answer. The look-up should return whatever the type scans recorded: a delegate local to the current class first, then any other, and null when none matches.

Right now FindDelegate searches the two dictionaries in this class. It first looks in LocalDelegates under ConversionContext.CurrentClassFullName, matching both name and TypeParameterCount. It then looks in ClassDelegates keyed by name, matching only the count, and returns null if neither gives a hit. Those tables are filled only by the member tracker's own delegate declarations. The type scans keep delegates in separate tables, which CodeDetails.IsDelegate and GetDelegate read. So two sources of truth can disagree about the same name. Copying the scans' entries into these dictionaries would duplicate state and drift again. I'd rather have FindDelegate forward to CodeDetails.GetDelegate(name, typeParameterCount) and keep the same contract: local to the current class first, then any other, null otherwise.

LocalDelegates and ClassDelegates stay, because the declarations still record into them and other readers such as IsLocalDelegateVariable may use them. I need to check who else reads those tables. The class summary should say that the by-name look-up now comes from the type scans. I also need to confirm that the scans key private delegates by the declaring type in the same form as CurrentClassFullName. If they differ, local lookups would silently fall through to the non-private table. A test should pin three cases: a private delegate in the current class wins over a same-named one elsewhere, a delegate with the right name but the wrong type-parameter count gives null, and an unknown name gives null.